The documents screen's editors pull dialogs, helpers and event types from scattered old namespaces and repeat the same save, item-editing, tab-header and close logic. The documents module should be self-contained and share that behaviour, so editors stay consistent and easier to maintain.

This view lives in Brinevex.Pos.Management.Documents.Views but still imports Brinevex.Pos.Documents.Views.Dialogs, Brinevex.Pos.Common.Views.Dialogs and Brinevex.Pos.Util.Helpers. Those imports tie it to the old module layout. The shared editor behaviour is moving into a common document-view base: saving, adding and editing items in the flyout, the tab header, and raising print-preview and create-reference events with DocumentEventArgs. The event arguments and related types sit in Brinevex.Pos.Management.Documents.Events. So this file needs that namespace and should drop the three stale ones. The dialogs it still uses should resolve through the Management.Documents.Views.Dialogs import it already has.

I prefer trimming the imports over keeping aliases to the old namespaces, because the aliases would keep the coupling alive. I still need to check whether anything in this file relied on the Util helpers, and move that usage if so. A test should pin down that the view builds. It should also confirm that save, print preview and create reference still raise their events with the current document.